Several parts of the main scene and the tutorial are dead in our port. The main object never runs its play-time sync. The content-update popup's button does nothing. The options window opens, but its book, mail and achievement panels do not behave, because their scripts are missing or not set up. Facebook login results have nowhere to go. In the tutorial, finishing a step never opens the next talk window, so players get stuck after the first few steps. All of these should work as they do on device.

The scene setup switch creates a few root objects for the main scene, such as RainBtn, HeartLight and EscMenu, by pairing each with its script type. It does nothing for objects whose scripts the game expects to find already attached. Other objects are reached only through references: the mainmenu's ContentVer, and the optionmain panels reached from Memory.Instance.optionPanel. Their FSMs and buttons then call methods that do not exist, or components that are probably created lazily, or a book_listWin whose ListType is empty.

My fix is to attach or touch these components in the same main-scene case. save_playtime goes on main, and go_update goes on ContentVer. On the option panel I call GetComponent for the FSM, mail_main and achieve_main, which probably forces them to be built. I also set ListType to "mandrake", "story" and "illust" on the three book panels. I add Facebook_Result as a root with Handler_Facebook_ingame so the login callback reaches optionmain.ResultFacebook. This depends on main_btn and the option panel existing by this point, which I still need to check.

For the tutorial, the FSM event table already maps names like "GameStart" to actions. I map the events "complete", "next" and "start" to opening talk windows 3 through 7 through a small helper. That helper guards on Engine.LoadedLevel being "tutorial", so events that share those generic names in other scenes are ignored. "next" is ambiguous, so I choose the step by the FSM's object name: TargetFlower gives 4, UI_BuyPotWin gives 5, and anything else gives 6, which is meant for main. TargetFlower fires both "complete" and "next" in the source, so I need to check that step 4 is correct for its "next". A test should fire each event in the tutorial level and check which ShowTutoWin step opens. It should also fire the same events in another level and check that nothing happens.